Several string helpers in the Util namespace misbehave on ordinary input. Whitespace replacement mishandles strings that are empty once trimmed. The front/back append helper touches both ends whenever "even if already" is set, even if only one end was asked for. The quote-aware scanner treats a single quote inside double quotes, or the reverse, as if it were outside any quote. The Base64 encode and decode helpers fail or garble text outside one-byte characters. Each helper should do what its arguments and callers expect, and Base64 should round-trip any string.

Four separate faults, one cause each. In the whitespace replacer, after trimming, an empty `s` still goes through `Split`, and splitting an empty string gives one empty token rather than none. The loop then works on a token that is not really there, so I return an empty array in that case. In the append helper, `even_if_already` is OR'd across the whole condition, so it turns on `wouldapp0` and `wouldapp1` even when `front` or `back` is false. The fix is to require the side flag first and let `even_if_already` only skip the StartsWith/EndsWith check. A test should call it with only `front` set and `even_if_already` true, and check that nothing is added at the back.

In the scanner, the single-quote case falls into its `else` branch whenever `quote` is not the single quote. That includes being inside a double-quoted run, so an apostrophe there is checked against `accept` or changes the quote state. The double-quote case has the same fault. I narrow both `else` branches to `quote == 0`, so a quote char inside the other kind of quote is plain content. A test should use input like "it's" inside double quotes, and 'say "hi"' inside single quotes.

For Base64, encoding calls `Convert.ToByte` on each char, which throws for any char above 255. Decoding builds the string char by char from bytes, and starts from `null`. I could keep the byte-per-char mapping and only guard the range, but that still cannot encode most text. UTF-8 through `Encoding` is the plain choice, and the `StringBuilder` use probably means System.Text is already imported. One edge case: stored values made with chars 128–255 will now decode differently, so I should look at callers that persist these strings. A test should round-trip non-ASCII text and check that empty or null input still returns null.